The gun list that DataContainer builds from the ModelGun prefab shows every entry twice. It also fails with an index error whenever there are more guns than game maps. Each entry's label and image come from the game map lists, looked up by position. The list should show each entry exactly once and build without errors, however many guns and maps are configured.

Right now count is set to allGuns.Count, and two identical loops both instantiate the prefab count times. Each loop parents the object under toDestroyGuns (one uses toDestroyGuns, the other toDestroyGuns.transform), names it "Map" + i, and fills its Text and RawImage from mapNames[i] and mapTextures[i]. That is why every entry appears twice. mapTextures is filled by looping over allMapsForGame.MapsForGame, and mapNames is probably filled the same way, which I still need to check. So both lists hold one item per game map, and any index past the number of maps fails.

I'll delete the second loop and limit count to the smaller of allGuns.Count and allMapsForGame.MapsForGame.Count. I won't pad the missing entries with placeholder labels or textures, because the only data an entry shows comes from the map lists. An entry with no map behind it would have nothing real to display. I'll also rewrite the comment so it says entries are capped by the number of maps, instead of stating that enough maps are required. With zero maps, count becomes 0 and no entries are built. A test should check that toDestroyGuns ends up with exactly min(guns, maps) children, named Map0 onward, with no duplicates, and that building with more guns than maps throws nothing.